When a settings list holds text with markup characters (an ampersand, a less-than sign or a double quote), the combo box XML built from it comes out broken or mangled. The texts, the selected value and each item's value should survive intact, so that loading that XML yields the same strings.

The only change here is a test in FormatMethodsTests. XmlHelper.GetComboBoxXml takes a settings element plus the name of the value attribute and the name of the display child element, and returns a string of combo box XML. Judging by the complaint, it probably builds that string by concatenation, copying the selected attribute, the value attribute and the display text without escaping them. That would explain why an ampersand, a less-than sign or a quote breaks the output. Any fix belongs in XmlHelper, which I still need to read. Building the output with the XML API instead of by concatenation would be more robust than escaping each piece by hand.

The test should load a List whose selected attribute, item value and Name text contain &, < and ". It should then parse the returned string with LoadXml, which fails outright if the output is malformed. Finally it checks that the root's selected attribute and the first item's displaytext and value attributes read back exactly as "A&B", "x < y" and "\"1\"". Checking the quote inside an attribute value matters because an unescaped quote would end the attribute early.